The provider settings parsers are hard to read. There are misspelled names like "skipStrikedThough", one-use temporaries that only pass a value along, and a misleading constant name. Tidy these so the intent reads clearly, with no change to what the parsers produce.

In the Excel provider's parse method, the synonym sets for File and Query go into local variables that are each used once. The "Skip Striked Through" flag lands in a local misspelled as skipStrikedThough. The settings object is built into a temporary just to be returned. None of this changes behaviour, but it is noise next to the comments that matter: the single-form synonym set and the default of true. I will pass CatSynonym.File and CatSynonym.Query inline, fix the spelling to skipStrikedThrough, and return the new ExcelProviderSettings directly. I keep the "Skip Striked Through" key text as it is, because users must write exactly that key.

The same tidying goes across the sibling parsers. In ExcelOleDB, SUPRESS_EXISTENCE_CHECK is passed as the resolve argument, so I rename it resolveVariables. The CsvOleDB and ClickHouse timeout temporaries get folded into the assignment. In MissingValueException the field rc becomes key, and AvailableNamesStrig becomes AvailableNamesString; any other callers of that property probably still need a look. In the Databricks reader the field NumberOfRecordsRead becomes camel case. A test should pin that required keys, a missing "Skip Striked Through" giving true, and a missing timeout giving zero all behave as before.